In the PhoneChecked web method, the local variable that holds the value returned by PhoneSelect is named `test`. That makes it look like leftover debugging scaffolding rather than the method's real return value, and it misleads anyone reading or maintaining the code. The variable should get a name that says it is the method's result. Nothing should change in behaviour, in the JSON-facing signature, or in how errors are returned.

PhoneChecked deserializes BelratorValue into a PhoneCheckedRootObject. It then picks between Belrator_Data and Belrator_VirtualData. The choice depends on whether url01 contains "localhost" or matches url11, with Belrator_Data as the fallback. The PhoneSelect output goes into a string that starts empty. That string is returned at the end, or the exception message is returned from the catch. The only problem is the name `test`: it suggests temporary or throwaway code, but it actually carries the response sent to the client.

I'm renaming it to `result` at its declaration, in all three branch assignments, and in the final return. Every use is local to this method, so nothing outside it needs touching. I'm not restructuring the branches, even though the localhost branch and the else branch are identical. Merging them would go beyond a naming cleanup and deserves its own review. The empty-string default stays, so a path where no branch assigns still returns "". The catch still returns ex.Message. There's no behaviour to pin with a new test. Any existing test of PhoneChecked should pass unchanged, and a build confirms no stray references remain.